In the dialogue drawing code, the local value taken from the Y of `Global.invTitleFont.MeasureString("Lorem Ipsum")` is named `widthPart`. It is really the height of one text line, and it spaces the dialogue option rows, the selector sword and the dialogue text. The misleading name makes the layout math hard to read and easy to misuse. It should be renamed to say what it is. Rendering must stay exactly as it is now.

The draw method measures "Lorem Ipsum" with `Global.invTitleFont` and keeps only the `.Y` component, so the value is a line height, not a width. It is used in three places. It sets the selector sword's vertical offset as `DiaOptionSelectionIndex * widthPart + 15`. It sets each option row's offset as `index * widthPart + 5`. It adds half of itself to the Y of the centred dialogue text. Anyone reading `widthPart` next to `StringWidth` in that last spot could easily think it is a horizontal measure. That confusion is the whole problem. Nothing is broken at runtime.

I'll rename it to `lineHeight` everywhere it appears in this method. That is all I'm doing. Recomputing the measurement, or caching it in a field, would be a behaviour change, and it is not needed. This is a pure rename of a local variable, so the expressions keep the same operands and order and produce the same positions. I also won't touch `StringWidth`, which is already named correctly. The same kind of naming cleanup is going on in nearby files, such as `left`/`top` and `random`, so this fits in with that.

I need to make sure no use of the old name is left behind, or the build will fail, so I'll check that the project compiles. There are no edge cases, because the arithmetic does not change. If there is a visual check, it should confirm that the sword and the highlighted Crimson option still line up row by row for several values of `DiaOptionSelectionIndex`. It should also confirm that the dialogue text still sits at the same height.